The control-enabling code in WorkspaceAddin casts each control to CheckBox or TextBox just to set Enabled, even though it has already checked the type. The casts add noise and hide intent. The code should read plainly while enabling and disabling exactly the same controls as today.

The enabling routine walks three control collections and, for each item that passes an `is CheckBox` or `is TextBox` check, writes `(c as CheckBox).Enabled = enable` or the TextBox form. `Enabled` is a property of the `Control` base class, so the `as` cast gains nothing. It only clutters the loop and suggests that some CheckBox-specific member is in play. I could switch to pattern matching (`if (c is CheckBox cb)`), but nothing needs a typed local here. Setting `c.Enabled` directly is the smallest honest form. The `is` checks stay as filters, because only CheckBoxes, and TextBoxes in the third loop, should be toggled.

The third loop's `continue` after the CheckBox branch keeps working the same way. The same cleanup of redundant `as ModelBase` and `(string)` casts is going into other data-layer files too. A test should confirm that only CheckBox and TextBox controls change state, for both true and false, and that other controls are left alone.